In the multi-well simulation dialog, the "Gauge details..." button does nothing useful today. Users want it to open a results window over that dialog. For each well in the calculation, it should list the name, position, wellbore radius, wellbore storage and per-layer skin, so the setup can be checked before running.

ShowResults() in CFrmMain builds a StringBuilder of each result's name, formatted value and unit. It then opens CFrmResultForm, puts the text in lbl_Results and shows it modally over the main form. The gauge-details handler needs the same window with different text. It also needs a different owner: the CFrmComplex dialog that raised the event, not the main form. Otherwise the results window would sit behind or beside the modal simulation dialog. So I am moving the window code into a private static ShowResults(string, IWin32Window) overload and having the existing method call it with "this". That avoids a second copy of the using/ShowDialog block.

Another part of CFrmMain subscribes to PanSystemEvent.DoGaugeDetailsEvent and unsubscribes on Disposed. It ignores dialogs belonging to another document by comparing CobjPS. It then formats one entry per complex well from the string resource "ST_COMPLEX_STRING2". A test should open the dialog on a two-well, two-layer sample, click btn_GuageDetails, and check the exact label lines, including the trailing empty line.